When a record is saved with one of its fields left unset, the write through the shared "?" parameter helper does not store a NULL for that column and probably fails instead. Unset values should be saved as NULL, and every other value should still land in its intended column.

Ausführen builds an OleDbCommand and adds each value from werte with AddWithValue("?", w), in order. When a caller passes Nothing, the parameter value is a null reference rather than DBNull. OleDb probably treats that as a parameter with no value supplied, so ExecuteNonQuery raises an error instead of writing NULL. I want Nothing to mean NULL at this single point, so I'll coalesce each value with If(w, DBNull.Value). Fixing it here is better than asking every caller to pass DBNull themselves, which would scatter the same check across the code. Every value is still added, so the "?" positions stay aligned.

Only a real Nothing changes. An empty string, a zero or False is not Nothing and goes through unchanged, and a DBNull that a caller already passes is unaffected. The Imports line switches to OleDbStandIn, the same as in the other files, so the connection and command types here match theirs. A test should run an insert with a Nothing in the middle of the values, read the row back, and check that this column is NULL while the columns before and after it hold their given values.